The shift-handover report printer keeps its per-section running totals in locals with meaningless names, `xxx` and `xxs`. One of them is reused across the shift pay, takeout ("线上合计") and POS order ("POS合计") sections. The other holds the gift card sale total. Anyone reading or changing the drawing code has to trace every assignment to work out what each one holds. I want these variables to have names that say what they mean, and the comment describing the reuse to match. The printed output must stay exactly the same. This is a readability cleanup only.

The report drawing routine declares `var xxx = 0M;` before the shift pay section. A comment above it already explains that it is reused as the running total for each section and reset to zero before each one. Later blocks set it back to `0M`: one ahead of the `_takeoutPayList` block and one ahead of the `_orderPayList_item` block. Each block then assigns it the section's `Sum(x => x.Amount).ToRound(2)` and draws `xxx.ToString()` in the amount column of the bold total row. Separately, the gift card section declares `var xxs = 0M;`, fills it from `_giftCardSaleList` the same way, and prints it under a "POS合计：" label. The code works, but the names hide intent, and `xxs` sits one letter away from `xxx`, which makes it easy to confuse the two while editing.

The fix is a pure rename. `xxx` becomes `sectionTotal`, because the comment already describes it as the running total for each section and the name should say so. `xxs` becomes `giftCardSaleTotal`, because it is only ever the gift card sale sum. I also update the comment so it names `sectionTotal` rather than the old identifier. If I left it, the comment would point at a variable that no longer exists.

I considered splitting the shared `xxx` into one variable per section, such as a takeout total and an order total. That would remove the reset-to-zero pattern. But the existing comment documents the reuse as deliberate, and the resets are tied to it. Changing that structure goes past a rename and risks altering behaviour in paths I am not touching, such as the `else` branches, so I keep one shared variable and only rename it. For the gift card total I keep a separate name rather than folding it into `sectionTotal`. It is declared in its own scope further down, and merging the two would change more than naming.

Every reference has to move together: the declaration, both resets, both `Sum` assignments and both `DrawString` calls for the shared total, plus the declaration, assignment and `DrawString` for the gift card total. A missed reference is a compile error, so the compiler catches it. The real risk is a shadowing or scope clash with the new names. I need to check that no other local in the method is already called `sectionTotal` or `giftCardSaleTotal`, which would cause a conflicting-declaration error or confusion in a nested scope. The lambda parameter `x` in the `Sum` calls is unaffected.

The edge cases stay as they are. When a list is null or empty, the code takes the existing `else` path and the variable keeps its reset value. The rounding via `ToRound(2)` and the `ToString()` formatting are untouched, so the printed strings should be byte-for-byte identical. The labels, including the gift card block's "POS合计：", are not part of this change.

A test, if there is a harness for the printed report, should render a shift with non-empty takeout, order and gift card lists and compare the drawn total strings against the previous output. It should also cover the empty-list case to confirm that the `else` branches still behave. Realistically, a successful build plus a visual comparison of one printed ticket is enough to confirm that a rename like this changes nothing.